The enum members of `ReaderWriterDataFormat` are being renamed to all-caps `JSON` and `XML`, matching how the formats are usually written. The converter that moves values between the database and Outlook still refers to the old `Json` and `Xml` names, so it no longer compiles. The converter needs to use the new names while keeping its transformation behaviour the same in both directions.

Right now `FromDbToOutlookValue` and `FromOutlookToDbValue` take a value, turn it into a string, encode it as UTF-8 bytes and pass those bytes to `DbWebServiceReaderHelper.TransformDataIfNeeded` along with the matching XSLT. The source and target formats come from `parameter.JsonToDb` and `parameter.JsonToOutlook`. For DB→Outlook the source is the DB flag and the target is the Outlook flag, and for Outlook→DB they swap. The only thing breaking the build is that the ternaries still use `ReaderWriterDataFormat.Json` and `.Xml`.

I'm doing a plain rename and not adding aliases on the enum, because keeping both spellings would leave duplicate members and blur which one is canonical. I need to keep the argument order and flag selection exactly as they are, so that swapping member names doesn't flip a direction by accident. Other places that reference the enum, probably the reader and writer helpers and any configuration or serialization that stores the names as text, still need a look. A test should check that each direction, for every JSON/XML flag combination, still passes the right source and target format.